Choosing the AL_VOTE_TASK resource type in the Prepare environment opens the generic vote topic selection panel. It should open the panel that turns teaching task results into a vote. Without that, teachers preparing a vote from task results never get the right editor.

Today VoteTopicSelectViewModel carries three ResourceContract attributes, and VoteTopicSelectView carries three as well. One of these on each class claims HotType.AL_VOTE_TASK in ResourceEnvironment.Prepare with ResourceShowType.CANTANTE. So the resource lookup resolves that hot type to the vote topic selector. The intended handler is TeachTaskResultToVote and its view model, TeachTaskResultToVoteViewModel, which implement IResourceView and IResourceViewModel but declare no contract. I drop the AL_VOTE_TASK contract from both vote topic classes and put the same contract, with the same environment and show type, on the two TeachTaskResultToVote classes.

Keeping both registrations would leave the resolution ambiguous, so the old one has to go. The new files need using directives for AddinService.Attributes.Resource and the enum namespaces. The other contracts on the vote classes (SendVote, Vote, Regular) stay untouched. The HotType enum is also changing, with RollCall becoming an alias of TeachResultVote. That probably deserves a check for value collisions. A test should confirm that AL_VOTE_TASK in Prepare resolves to TeachTaskResultToVote and that Vote still resolves to the topic selector.